When the first-run VoIP defaults are applied, a failure in any one of the setting writes leaves the Nahimic settings in a bad state. The batch that BeginBatchWrite opened is never closed, and the settings are never released. Later code that uses or writes the settings then finds a half-finished batch and an acquisition that was never given back. The batch should always be ended and the settings always released, even when one of the writes throws. The exception should still reach the caller, so that a failed first run still shows up.

Right now this first-run block calls UseNahimicSettings and then BeginBatchWrite on s_NahimicSettings. After that come six writes in a row: enable VoIP, compressor level at -40, noise gate on, gate threshold 0.7, ANR on, ANR strength 0.5. Last come EndBatchWrite and ReleaseNahimicSettings. The comment above it promises that every settings access is bracketed by use and release. That only holds on the normal path. If SetBoolSetting or SetFloatSetting throws, the last two calls are skipped and the batch stays open.

The fix is to put the six writes inside a try and move EndBatchWrite and ReleaseNahimicSettings into the matching finally. I will not add a catch. Swallowing the exception here would hide a failed first run. The other places I'm touching use the same try/finally pattern without catching: the LoadProfile(2) call in the render default profile path, and the save-and-callback path in the settings control. Keeping them all the same makes them easier to read together. I could have used a disposable guard, but nothing like that exists around these calls yet, and try/finally states the intent directly. UseNahimicSettings and BeginBatchWrite stay outside the try. If either one throws, there is no batch to end yet. One edge case needs a decision: if EndBatchWrite itself throws inside the finally, ReleaseNahimicSettings would still be skipped. I'm leaving that for now, but whether EndBatchWrite can throw probably deserves a look. Also, ending the batch after a partial write may commit the writes that already succeeded. That is better than leaving the batch open, but it is worth knowing. I'll extend the comment so it says the batch is ended and released even when a write throws.

The Reset button writes the same first-run values, according to the comment here. Its write path probably needs the same protection, and I should check it. The profile-handling code in the settings control also gets null-profile guards as part of this same cleanup.

A test should use a settings double whose third write throws. It should check that EndBatchWrite and ReleaseNahimicSettings are each called exactly once and that the exception still propagates. A second test should check that on the normal path all six values are written in order, inside a single batch.